Arrow's switch on the objective type uses throwaway local names, `a` and `b`, for the next objective's GameObject. They give readers no hint of what they hold. They should say which objective they follow. This is part of a wider cleanup of unclear names, and the behaviour must stay exactly the same.

Arrow switches on the runtime class name of the object's LevelObject component. For "PickPointObjective" and "RemoveIceObjective" it reads that component's `next` GameObject and, if it is not null, points `target` at its transform. The locals are called `a` and `b`. A reader has to trace back to see that each is the objective after the current one. I'll rename them `nextAfterPickPoint` and `nextAfterIce` so each case reads on its own. Giving both cases one shared name would mean declaring it before the switch, which changes the structure for no gain. C# switch sections share a scope, so the two names must be distinct.

The null checks, the Debug.Log text and the default case stay as they are. Other scripts are getting the same kind of renaming at the same time. A test should pin down that `target` still moves to `next` when it is set and stays unchanged when it is null, for both objective types.